The protected field on Goods that holds the waiting spot for characters who book a goods item is misspelled as m_wiatPlace. The typo appears in Goods itself, where it is set up, filled in bookPlace and drained when a place frees up, and also in subclasses such as Gateway that reach into it. It makes the code harder to search and read, and anyone writing a new subclass has to copy the misspelling. The field should carry its correct name, and booking and release should behave exactly as before.

Goods keeps a UserPlace named m_wiatPlace. During setup its goods is set to this and its tag to true. bookPlace adds the user to its bookList if the user is not already there, then points user.targetPlace at it. The release routine copies m_wiatPlace.bookList, and the bookList of each member's m_wiatPlace, into a local characterList and clears them. Because the field is protected, Gateway's override of bookPlace uses it directly too. The name is simply a transposition of "wait".

I am renaming it to m_waitPlace across the board and not changing anything else. No type, initializer or access level changes. Because the field is protected, I can't just rename it inside Goods. Gateway has to be updated alongside it or it won't compile. Other subclasses of Goods probably touch the field as well. I need to search the whole project for m_wiatPlace so no reference is left behind, and that includes the access through g.m_wiatPlace on member goods. Leaving a deprecated alias would keep two names for one object and defeat the point, so I'm not doing that. The field is protected, not public, so Unity probably doesn't serialize it, and the rename shouldn't break any scene or prefab data. I'll still confirm that no SerializeField attribute or editor script refers to it by name.

Behavior should be identical afterward. A quick check is worthwhile: book a character on a plain Goods and on a Gateway, confirm targetPlace is the wait place and the user appears in bookList once, then release and confirm the list is cleared and the character is handed back.